The talent button hint and the upgrade prices read talent_cost and talent_gem_cost from the user record. Those fields no longer track the real price. A normal upgrade should cost COST's talent points, and a fast upgrade should cost the gem price COST gives for the player's fast-upgrade count and VIP rank, so that the hint lights up only when an upgrade is truly affordable.

Today GetTalentCost and GetTalentGemCost in TalentM just return user fields. Whatever pushes those fields decides the prices, so the client price can drift from the COST table the rest of the game uses. That is why the hint can be wrong. The cleaner source is COST itself. GetNormalUpgradeTalentCost takes a talent-type argument, but the normal price does not depend on the type, so I pass 0. The fast price depends on how many fast upgrades have been done, which I read from talent_fast_times, and on VipM.GetUserVipRankLevel(), so a high VIP can get a free first fast upgrade. I also update the class summary so it no longer points at the old fields.

The hint test has to move off talent_cost. It should pin down that with talent at 450 the hint stays dark and at 500 it lights, since a normal upgrade costs 500. It should also check that a VIP with charge_vip sum_score 9000 and no talent points sees the hint, and that the hint goes dark once talent_fast_times becomes 1. Anything else still reading talent_cost or talent_gem_cost probably needs a look.